The design application manager only keeps the entries shown to the user, the programs the scanner found. It has nowhere to keep the per-process proxies through which a program's web API is called. So callers cannot get the proxy for the selected program, or find a running program that can open a given document type. When a program exits, its entry can stay in the list the user sees. A scan should also be able to register what it finds without waiting on the UI thread, and without racing another scan over what is already registered.

Today the manager exposes `DesignApplications`, an `ObservableRangeCollection` of `UI.Shared.Models.DesignApplication`, together with its view and `SelectedDesignApplication`. That collection is bound to the UI, so changes to it belong on the dispatcher. The `DesignApplications_CollectionChanged` handler is empty. The interface declared `Add` and `Remove` over a bare `DesignApplication`, which read ambiguously now that the proxy class, with its Revit and AutoCAD subclasses, is a separate type from the UI model. I am giving the interface explicit `UI.Shared.Models` overloads for the UI entries and proxy-typed `Add` and `Remove` alongside them.

The proxies do not fit in the observable collection. They are not UI objects, they are created and dropped from scan threads, and they own resources that need disposing. I keep them in a plain `List<DesignApplication>` guarded by `_syncLock`, and expose that lock as `SyncLock` so a scan can hold it while it checks what is already registered. I prefer this to a concurrent collection because the scanner needs a check-then-act under one lock, not just safe single operations. `AvailableDesignApplications` returns a `ToList()` copy taken under the lock, so callers can enumerate it without holding anything.

`Add` ignores null and ignores a second proxy with the same `ProcessId`, so one process never has two proxies. `Remove` takes the proxy out under the lock and returns early if it was not there. After the lock is released, it uses `Dispatcher.Invoke` to drop every UI entry whose `Data.ProcessId` matches, then disposes the proxy. Calling into the dispatcher outside the lock matters: if the UI thread were waiting on `_syncLock` while a scan thread held it and called `Invoke`, the two would deadlock. Disposing last means any later call through that proxy throws `ObjectDisposedException`, which is the documented behaviour. For registration from a scan, `AddAsync` wraps the `DesignApplicationData` in a new UI entry and adds it through `Dispatcher.InvokeAsync`. The scan can await this without blocking on the UI thread, and it returns the entry.

`GetCurrentDesignApplication` looks up the proxy whose process id matches the selected entry's `Data.ProcessId`. If nothing is selected or that proxy is gone, it falls back to the first available proxy, and returns null when there are none. `GetCurrentApplicationType` is just its `Type`. `FindCompatibleDesignApplication` maps RevitF and RevitP to Revit, AcadD and AcadC to AutoCAD, and AcadDRvt to either. It prefers the current proxy when that one is compatible, returns null for any other document type, and otherwise takes the first compatible proxy.

Other code has to follow. `RevitDesignApplication` needs a constructor taking version, process id, base URI and logger, and the base class gets AutoCAD-operation defaults that throw `NotSupportedException`. The scanner probably needs to move onto `SyncLock`, `AddAsync` and the proxy `Add`. Existing callers of the old `Add` and `Remove` need a look to see which overload they now bind to. Both `Remove` and `AddAsync` rely on `Application.Current` being non-null, which matters for tests and for shutdown paths.

Tests should pin down several things:
- A duplicate process id is ignored.
- Removing an unknown proxy does nothing and does not dispose it.
- Removing a known proxy drops all matching UI entries, leaves the others, and disposes it.
- Current-proxy resolution follows the selection with the first-proxy fallback.
- Compatibility lookup prefers the current proxy, handles AcadDRvt, and returns null for unsupported types or when nothing runs.